Saving a settings file deletes the existing file first and then writes the new contents in place. If writing fails or the process dies partway, the previous file is gone and the new one is incomplete. The file should always hold either the old or the complete new contents.

Right now the method builds a FileInfo for PathFile, deletes it if it exists, opens it with AppendText, and writes (encrypted or not, depending on flag) through a StreamWriter using Encoding.Default. Any failure after the delete, such as an exception during encryption, a full disk or a crash, leaves no file or a truncated one, so configuration is lost. I want to write everything to a sibling file named PathFile plus ".tmp", and only after the writer is disposed and flushed, swap it into place. A stale .tmp left over from an earlier failed run has to be deleted first.

For the swap I use File.Replace when the target already exists, passing null for the backup, and a plain MoveTo when it doesn't. File.Replace needs the destination to exist. The exists check on objInFille reads state cached on its first access, which happens here after the write, and nothing in this method deletes the target anymore, so that works. A test should check that after a forced write failure the original file is untouched, and that a normal save overwrites it and leaves no .tmp behind.